The static registry of live wall corners in BuildingWallCorner has an opaque name, `cpi`, which gives no clue what it holds. Anyone reading the connection-building, connection-validation and nearby-corner scans has to look up the declaration to learn it is the list of every live corner. Please give that list a name that says what it is, so the scans read clearly on their own. This should be a pure readability cleanup. Registration, connection, selection and placement behaviour must stay exactly as it is now.

Every BuildingWallCorner adds itself to the private static list `cpi` in Awake and removes itself in OnDestroy. The doc comment above the field already says all connection and selection scans walk this list. Those scans are the neighbour search that fills `results` using `roundedGridSize`, the static UpdateAllConnections, the pass that pairs connection slots through the `oppositeConnection` table, and the pass that fills `failedConnections` after checking against `connections[0..3]`. Each of them indexes `cpi[i]` and then binds the element to a descriptive local such as `wall` or `wallCorner`. The field name is the one unclear piece in those loops, and its meaning is unclear from the name alone.

I'm renaming the field to `allCorners`, which matches the doc comment and sits well next to the existing public `selectedWalls`. I considered making it a public property or changing the collection type. That would widen the change into an API decision, and nothing here calls for it. The field stays private and static, and stays a `List<BuildingWallCorner>`. Only the identifier changes.

Because the field is private, every reference to it should be in this class. The references I need to update are the Awake add, the OnDestroy remove, and the four loops, each using both the `Count` bound and the indexer. I should search the class once more for any other use of `cpi`. A leftover would fail to compile, so I can't miss one silently. Derived classes can't see a private member, but it's worth a quick check that nothing reaches it through reflection or serialization by name. It is static and not serialized, so that is unlikely. The loops keep their current guards: they still skip null or destroyed entries with `!wall` or `!wallCorner`, and still skip `this` where they did before. So destroyed corners that linger in the list behave as they do today.

No behaviour changes, so a new test adds little beyond confirming the project compiles. If connection tests already exist, running them is enough. They should check that two adjacent corners still link through opposite slots, and that a destroyed corner leaves the registry and stops appearing in neighbour searches.